On macOS, keystroke macros do not type anything. Neither a typing macro sent to a connection nor the after-connect typing macro reaches the focused application. The app never sets up a keyboard at start, and only the tests plug in a recorder, so the tests pass while the real app stays silent. Macros should arrive as real key presses in the focused application. Modifier combinations such as {CTRL}v must act as Ctrl+V, and {TAB} and {ENTER} must work. Nothing should be typed until the user grants Accessibility permission.

Today the keystroke tests register their own `BaseKeyboardSimulator` in a static constructor. It wraps a private `Recorder` that only stores the INPUT records it receives. `Typed()` turns those records back into text: characters for Unicode entries, and `<code+` and `>code` for key codes, checked against `KEYEVENTF_KEYUP`. It then clears the list. The app's service initializer registers `IEventService`, `IKeychainService` and the others, but no `BaseKeyboardSimulator`. So outside the tests nothing turns the simulator's INPUT records into key events, and the app probably fails or types nothing when a macro runs. The tests hide this because they supply the missing piece themselves.

My fix is a macOS implementation of `IInputMessageDispatcher`, registered by the service initializer next to the other services. The dispatcher is already the seam between the shared simulator and the platform. The simulator decides what records to produce, and only the dispatch step needs to change on macOS. For each keyboard record it posts a Quartz keyboard event at the HID tap. The event uses the record's key code when `IsKeyCode` is set. Otherwise it uses code 0 and sets the Unicode string to the scan character. Records that are not `INPUT_KEYBOARD` are skipped, and the return value counts only what was posted. Posting a separate event per modifier key is not enough for Ctrl+V, because the target application reads the flags on the V event itself. So the dispatcher keeps a running set of held modifiers: Shift, Control, Alternate and Command, mapped from the virtual key codes. It adds a flag on a modifier's key-down, removes it on key-up, and stamps the current set on every event.

There are edge cases. The modifier state lives in a field on one long-lived instance, so it carries across `DispatchInput` calls. That is right when the simulator splits a chord over calls, but it depends on every key-down getting its key-up. The modifier's own key-up event goes out with that flag already cleared, which I think is what macOS expects. Key codes the mapping does not know add no flag.

The tests must stop registering a recorder and exercise the real registration instead. In the static constructor I call `ServiceInitializer.Initialize()`. I then call `ThreadManager.RegisterTool(null)`, so the initializer's main-thread tool does not affect the other tests, which expect main-thread work to run at once. The test stubs keep posted events in `CGEvent.Posted`, and I cannot clear that list. So I track a `read` index, with `Unread` as the count past it. `Typed()` now formats only the events since the last read, from their Unicode string, `KeyDown` and `VirtualKey`. The `<24+>24` to `<ENTER>` and `<30+>30` to `<TAB>` replacements stay. The existing waits become `Unread >= 22` and `Unread >= 2`.

The old test that only checked nothing is typed without permission is too thin. I replace it with one that covers both sides. With `ProcessTrusted` false, sending the macro `$USERNAME${TAB}{CTRL}v{ENTER}` for user alice types nothing. With it true, it produces 18 events: ten for the five letters, two for TAB, four for the control-and-v chord and two for ENTER. The expected text is `alice<TAB><3B+<9+>9>3B<ENTER>`. The test also checks that the key-down for virtual key 9 carries exactly `CGEventFlags.Control`. That check proves the modifier tracking actually works, not just the order of events.

The same test runs `ExecuteOnAfterConnect` on the registered `EventService`. It asserts the call returns true and types the same sequence, since the after-connect path is the one users hit most. The trust flag is reset in a finally block so later tests in the "App state" collection still start untrusted.